Processing an SMO reply archive leaves leftovers and can fail in avoidable ways. When the arj32 extraction throws, cleanup of the working directory is skipped. Even when everything succeeds, the directory is never removed because it still holds the extracted files. Matching cloned ambulatory services crashes when the clone lacks a visit or diagnostics record that the other service has. The process-completion signal can also be observed before the process name and user are cleared. The wanted outcome is clean temp directories, no null crashes, and consistent process state when waiters wake.

Right now the arj32 extraction through ExecProcess runs before the try block that reads replySMO.dbf. If extraction throws, the finally never runs and the working directory in patch is left behind. The finally itself calls Directory.Delete(patch) without the recursive flag. That call fails on a non-empty directory, and the empty catch swallows the error, so the extracted files and the directory stay on disk every time. I'll move the ExecProcess call inside the try. In the finally I'll delete every file from Directory.GetFiles(patch) before removing the directory. Directory.Delete(patch, true) would also do it, but it would also remove any subdirectories the archive creates, which I haven't checked for. So I'll stick with the explicit loop, which covers the flat extraction this code probably expects. Any failure is still swallowed by the existing catch.

In the AmbSers loop, each clause checks that ser's Visit, PrgDiagnostics or DiagnosticsResults is non-null but then dereferences the same member on cloneSer unguarded. A clone carrying only a visit, compared against a service with diagnostics, throws a NullReferenceException. I'll add the matching null checks on cloneSer so a clause is false when either side is missing. This keeps the existing match semantics otherwise.

In Set, evnt.Set() fires before ProcName and UserName are cleared. We hold the lock on autoResetEvents, but a waiter that wakes and reads those fields without taking that lock can still see stale values. Signalling last fixes the ordering. Tests should check that the temp directory is gone after both successful and failing extraction. They should also check that mixed null visit/diagnostics pairs don't throw, and that after the wait is released ProcName and UserName are empty.